Copying a work breakdown detail, or one of its items, loses data. Only the label and value carry over. The detail type, entity label, cost unit name, entity definition name and entity id come out empty. The copies should match their source in every field, so that code relying on those properties sees the same data it would see on the original.

The copy logic for a work breakdown detail sets only Label and Value, then copies each entry of WorkBreakdownDetailItems. The comment there says each item is copied so that changing the copy's items does not affect the source. The item-level copy also sets only Label and Value. The detail already has DetailType, EntityLabel, CostUnitName, EntityDefName and EntityId, and the item has EntityDefName, EntityId and DetailType, but none of these are copied. A copy therefore reaches callers looking complete while it has lost its type and its link to an entity.

The fix is to assign each missing property from the source, in the same place as Label and Value. I don't want to replace this with a memberwise or reflection-based clone, because the item collection must still be copied deeply. These look like scalar or string values, so plain assignment is enough, though that is worth confirming. A null source value should simply carry over as null. A test should build a detail and an item with every property set, copy them, and check that every field matches. It should also check that the copy's items are still separate instances from the source's items.